The level-name handling in newsmoothfollow keeps a second copy of the level number string that adds nothing. We want it gone, using the substring directly, so the file is easier to read. Behaviour must not change: the same print output, and level 80 branching as before.

Right now the code takes lname.Substring(5) into split_lname and then makes show_lname from split_lname.ToString(). Calling ToString on a string just returns that string, so show_lname is only another name for the same value. It feeds the print call and both int.Parse checks against 80. I'll drop it and point those three uses at split_lname. This matches the small cleanup going on in other scripts, such as dropping unused locals and needless conversions.

Behaviour stays as it is. The print still outputs "lname" followed by the suffix. Anything other than 80 still starts wait(1), and 80 still takes the branch that hides the buttons. The failure cases noted in the comment stay too: a name shorter than five characters makes Substring throw, and a suffix that isn't a number makes Parse throw. Both happen before either branch runs. Parsing twice is wasteful, but I'll leave it alone since this is only about the duplicate variable.